The DnetList page file carries using directives for namespaces and aliases it no longer uses, such as Leaks, Monitoring, Helpers, Menus, Controls, the SendBrivivio pages, the Tokens static import and the VMode alias. They clutter the header and cause unused-using warnings. Trim the header to what the file needs.

The file in the ZalraDex.Pages.DnetList namespace imports ZalraDex.Leaks, Monitoring, Helpers, Menus, Controls and Pages.SendBrivivio, a static import of ZalraDex.Theming.Tokens, and a VMode alias for BrivivioModeManager.Mode. None of them seem to be used here. They add noise and compiler or analyzer warnings, and they tie this file to namespaces it has nothing to do with. The fix is to delete those directives and keep Localization, Models, Services, Theming, Stores, App, Components, WinRT and the Reactor static imports. I am not rewriting the header wholesale, because that would be more churn than the cleanup needs.

The main risk is a silent dependency. An extension method or a static member from Tokens could be in use without an obvious reference. Before removing each directive I still need to check that nothing in the file relies on it. The test is a clean build of this namespace with no new errors or ambiguity, and with the page behaving as it did before.